The private field in the DeepSearchClient class that holds the help page user control is misspelled as "Inof" where "Info" is meant. The typo makes the code harder to read and search. It should be corrected without changing how the control is created or returned.

The class keeps a private UserControl field, _treeNodeInofUserControl. GenerateUserControl assigns a new DeepSearchHelpPage to it and then returns it. The name is simply a transposition of "Info". That matters when someone greps for "Info" or reads the field next to similarly named members. A plain rename to _treeNodeInfoUserControl is the right fix. The field is private, so it has no API surface to keep compatible, and no alias or obsolete wrapper is needed.

I rename the declaration and both uses in GenerateUserControl. I still need to check the rest of the file for any other reference to the old name, for example in dispose or refresh code, so the build doesn't break. Behaviour is unchanged. The method still creates a fresh DeepSearchHelpPage on each call and returns that same instance. No new test is needed. A successful compile plus the existing behaviour of GenerateUserControl is enough confirmation.